A price whose orders all fall before its end date can still be flagged with PRODUCT_INVALID_DATES_ISSUE when validated. This seems to happen when the price's order count was looked up earlier for another purpose, such as checking whether it can be deleted. The end-date check should always count against the price's current end date, while the plain order count should still be reused.

GetOrdersCountForPrice queries only for NoChange or Modified rows, and only while _OrdersAfterEndDate is still -1. It stores whatever the first query returns in that one field and hands it back on every later call, whatever IncludeEndDate is. So a count taken without the ORDER_DATE bound can answer a later end-date check, or the reverse. That looks like the cause: reading CanDelete probably fills the cache with the unbounded count, and Validate then sees orders after the end date that aren't there. I could add a second cache field for the bounded count. But that count depends on the end date, which can be edited on a Modified row, so a cached copy could go stale. I'll cache only the unbounded count and query the end-date count on every call. The cost is one extra query per end-date check.

I'll work the result in a local, seeded from the cache only when IncludeEndDate is false, and write it back only in that case. New rows, failed queries and empty results still return -1, and a -1 cache still means try again next time. A test should set a far-off end date with all orders before it. It should then read CanDelete as false first, and check that Validate raises no PRODUCT_INVALID_DATES_ISSUE.